This expression file no longer builds against the current calc engine API and runtime targets. The precedent walk uses a stack pop helper that older target frameworks do not provide. Calls to the row-count helper still pass named optional arguments that the helper no longer takes. The source-operator factory result is assigned directly to a typed local that it may no longer match. The range-operator factory is called with an argument name it may no longer accept. The file should compile on every target without any change to how formulas are parsed, walked or evaluated.

The precedent walk in this file loops over child expressions. When a node has more than one child it pushes the extras onto a lazily created stack. It stops when the stack is null or TryPop fails. TryPop on Stack is not available on every framework we target. So I will check for a null stack or a Count of zero, break in that case, and otherwise call Pop. The loop ends under the same conditions, and Pop can never run on an empty stack. The marking step after the loop depends only on the length recorded at entry, so it is not affected.

The two methods that size a result read rows and columns from a ValuesArray, or from GetRowCount and GetColumnCount for Reference and AdjustableReference values. They pass allowArray: false to GetRowCount. The built-in functions that change alongside this file drop their throwForError: false argument the same way. So the helper now probably takes only the context. I will call it with the context alone. I still need to confirm that the single-argument form acts like the old allowArray: false path, because otherwise reference sizing changes quietly. I will also switch the valuesArray locals to var so they follow whatever type GetValuesArray returns.

In ToAbsoluteExpression, the exponent-style binary case assigns the result of SourceOperatorExpression.Create to a SourceOperatorExpression local. The factory probably returns a wider Expression type now, so I will add an as cast. If the result is null or is not a SourceOperatorExpression, the existing branch calls Create a second time and returns that. That second call gets leftExpr by ref after the first call may have changed it, and this needs a look rather than an assumption. For the range operator, I will pass the last argument to RangeOperatorExpression.Create by position, since its parameter name is probably no longer checkArea. The value stays false.

Other files need matching edits: the ArrayValueModes values move to ArrayConstants.ArrayMode, GetValues takes its reference by ref instead of in, GetValue loses its resolveSingleCellReference argument, and parser helpers get new names. Tests should pin three things. The walk must mark the same precedents for single-child chains and for branching trees, including a tree that never creates the stack. Row and column counts for multi-cell references must stay unchanged. Absolute conversion must give the same expressions for range and source-operator formulas.